The provider complete-profile request uses a hard-coded mobile API host. This means the app cannot be pointed at a test or staging backend without editing code. The endpoint's base address should come from the app's shared configuration, the same way other service calls in the app do.

Right now the method builds its URI from a fixed host string, then appends "/api/View_FindProvider/ProviderCompleteProfile?ProviderID=" and the provider ID. It sends that as a GET with the bearer token from MyWellness.access_token. A fixed literal ties every build to one backend. Tests that drive the app through a fake portal, such as opening Dr. Hale's profile and checking that the profile text renders, can't redirect this call. I'll swap the literal for MyWellness.MobileApiURI and keep the path and query exactly as they are. The scheduling call elsewhere is moving to SchedulingApiURI, and the browser links are moving to WebPortalURI, so the same pattern applies here.

Concatenating with "/api/..." assumes MobileApiURI has no trailing slash, so I need to check how it is defined and set. It also has to be initialised before this runs. A test should confirm that opening a provider's profile requests the path from the configured base, and that the returned profile data appears on the page.